In SubLevelHandler, the array of background sprites per rank is called `levelSprites1`. The trailing "1" suggests a second array that does not exist, and it sits oddly next to `levelCupSprites`. I want it renamed to a clear name so readers are not misled. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local and field names.

The private field `levelSprites1` holds the background designs in rank order: firstRank, secandRank, thirdRank, then noRank three times. After `rank--` turns the 1-based rank into an index, it is indexed by that rank to set the `Image` sprite on `bGObject`. The cup array alongside it is `levelCupSprites`, which has no suffix. The "1" carries no meaning and hints at a sibling array that is not there. Renaming it to `levelSprites` matches the naming of the cup array.

The field is private, so the rename stays inside this class. It touches three places: the declaration, the assignment in the initialisation code and the indexed read. It is not serialized as a public field, so no inspector data or scene references depend on the name. Array contents, index bounds and the `rank < 3` guard for cups stay as they are. A test only needs to confirm that each rank still gets the same background sprite as before.